The bus driver's COM events can't be subscribed to from .NET. Nine delegate types exist, from Connect through MesureFree, but callers have no event members to attach handlers to. We want ordinary += / -= subscription for all nine events, routed through the existing event provider so that its connection point is advised and later released correctly.

Today this file ends with delegate declarations for _IBusDriverEvents: Connect, RecordKey, MesureKey, ActionEvent, MesureMouse, ZBoardKeyset, BurnProgress, HIDKeyboard and MesureFree. There is no managed event interface that ties them to _IBusDriverEvents_EventProvider. Without ComEventInterface naming the source interface and the provider, the runtime cannot route a handler that is added on the coclass to that provider. So I'm declaring _IBusDriverEvents_Event with those nine events. I'm marking it FHidden and ComVisible(false), which matches the pattern I'm also using for the headset, misc-control and Sensei mouse event interfaces. The alternative is to have callers use IConnectionPoint themselves. That pushes cookie bookkeeping onto every user, so I'd rather not.

Other pieces have to move with this. BusDriverClass needs extern event members. The provider needs explicit interface implementations that forward to its add_/remove_ methods. It also needs a Finalize that Unadvises every sink helper. A test should check that each _Event interface's ComEventInterface attribute names the right source interface and provider. Actually creating the COM class needs Windows and the driver server, so I'm checking the attributes instead.